A declination with 0 degrees and a non-zero minutes or seconds part has the wrong sign. For example, 0° 30' becomes -0.5 in the query and in num_de instead of +0.5. Going the other way, a value such as -0.5 cannot be shown in the degree, minute and second fields. Northern targets near the equator are therefore queried at the wrong position.

The declination is built in two places, the position text and num_de. Both use a strictly positive test on numdecdeg to choose between adding and subtracting the minutes and seconds. At 0° that test fails, so 0° 30' comes out as -0.5. The reverse conversion, decde2numval, puts the sign only in the degrees. For -0.5083 that gives -0, which is just 0, so the sign is lost. Even if the sign could go into the minutes and seconds, numdecmin and numdecsec keep NumericUpDown's default Minimum of 0 and would throw. I will change both tests to >= 0. At 0°, a negative sign then lives in the minutes and seconds. The additive branch simply adds those negative values, so no special case is needed there. decde2numval negates m and z when the degrees end up 0 for a negative input. app_start lowers their Minimum to -59.

Tests should cover 0° 30' giving "0.000000,0.500000" and num_de "0.5". They should also check that decde2numval("-0.5") gives 0, -30, 0 and that this converts back to -0.500000. The Download test needs SetRaDec before it so num_de is checked after the download call.